When saving the POS terminal log throws once, for example because the database is locked, the service stops saving the log from then on. A single failed save should affect only that attempt, and later log changes should still be saved.

Right now the constructor buffers log changes by `BatchFlushSeconds` or `BatchSize`, drops empty batches, and maps each batch to an `Observable.FromAsync` that calls `SaveLog(Log)` and assigns the result back to `Log`. These are joined with `Concat` and subscribed with no error handler. If `SaveLog` throws, the error passes through `Concat` and ends the whole subscription, so no later batch is ever saved. `Subscribe()` without an `onError` probably also rethrows the error on the pool thread.

I'll catch the error on each inner observable and replace it with `Observable.Empty<Unit>()`, so only that batch ends and the outer pipeline keeps running. Adding `Retry` on the outer chain would resubscribe to the source and the buffer, which is messier, and an `onError` in `Subscribe` would still end the subscription. When a save fails, `Log` is not reassigned, so its contents should go out with the next save. One downside: the error is swallowed without being logged. The test should make the first mediator call throw, then change `LastMessage` and check that a later save still arrives.